The logging subject names are inconsistent and overlap. Some are all-caps, like ARTIFACTHANDLING, EXCEPT, EVENT and JOB. Others are project-specific, like SP18 and SP92. Several near-synonyms cover the same area: Web, Ui and View all mean presentation. This makes it hard to set debug filters by area and to read the logs. The subjects should be a smaller, consistently named set. Every call site should log under the subject for its real area, and the behaviour of the log calls should not change.

In this class, ObjectMaps, the catch blocks log through LogHelper.WriteDebug or LogHelper.WriteError with LogSubjects.ARTIFACTHANDLING and the exception message. Afterwards some of them return ReferenceDataID.Empty or AlfaReference.Empty, and others carry on. The LogSubjects set is being consolidated across the codebase. Web, Ui and View become Presentation. BusinessLogic becomes Core. SP18 and SP92 become General. HttpServer becomes Server, EXCEPT becomes Exception, EVENT becomes Event, and JOB becomes Jobs. ARTIFACTHANDLING becomes the PascalCase ArtifactHandling. In this file, the only thing I touch is the subject identifier in the six catch blocks. The level, message, exception argument and return values stay as they are.

I could keep the old member names as aliases so callers compile unchanged. That would leave both spellings alive and defeat the cleanup, so I am renaming the call sites directly. The compiler then flags every stale reference. One related file also swaps an error code in a format call, AlfaError.ARGUMENT_WRONG, for SOL_ADIF_OBJECTS_NOTVALID. That is separate from the subject rename, and I will keep it in mind when reviewing. Still to check: any configuration that enables debug logging per subject by name, such as the checks through IsDebugLoggingEnabled, probably needs its names updated. A test should confirm that a caught exception here is still logged under the artifact-handling subject and that the Empty fallbacks are still returned.